Update33 currently swallows any exception it hits and then still records "Update33 was finished successfully". A failed update therefore looks complete in tracking and to the caller. Failures should propagate, and the success status should only appear when the update actually succeeds.

Inside the delegate passed to ExecuteUpdateBase, Update33 wraps its work in a try/catch. The catch calls ex.TrackException with the last _status, logs ex.Message through Logger.Error, and then falls through. Because of that, TrackStatus("Update33 was finished successfully") runs even after a failure. The comment says outright that the exception is swallowed so the finishing status is always recorded. That is the core issue: a broken update is reported as a success, and nothing upstream learns it failed.

I will keep the tracking and logging and add a bare throw at the end of the catch. Using throw rather than throw ex keeps the original stack trace. I considered a success flag that guards the final TrackStatus, but that would still hide the error from the caller. With the exception propagating, ExecuteUpdateBase sees it. Whether it rolls back and reports the failure still needs a look. I also have to update the comment, since it describes the old swallow behaviour. A test should force a failure inside the try and check two things: the exception reaches the caller, and the success status is never tracked.